The beetle does not rebuild correctly if it is broken a second time before it has fully reassembled. Its pieces settle into scattered positions instead of the authored shape. Breaking it again, at any point, should always lead back to the original assembled pose.

Right now `BreakTheStructure` replaces `structuctData` with a fresh list on every call. For each entry in `bettlePart` it records a `PositionAndRotation` and then moves the transform to a random local position and rotation. The recorded pose is probably taken from the transform's current local state. So on a second break, while parts are still mid-animation or scattered, the saved targets are scattered poses rather than the authored ones. The assembly animation then faithfully returns the parts to the wrong place.

I want the authored poses captured once and reused. I treat the data as already captured when `structuctData` is non-null and its count equals `bettlePart.Count`. Otherwise I rebuild the list, which also covers a first call or a changed part list. Inside the loop I keep randomizing every part, but only add entries when I am capturing. I could move the capture into an init method instead, but that depends on the parts being in their authored pose at that moment, so capturing lazily here is simpler. `animationIndex` still resets to 0. I should check that nothing else clears or relies on `structuctData` being rebuilt on every call.

A test should break the beetle, let it partly assemble, break it again, and then confirm that after full assembly every part sits at its original local pose.